The parameter container is split across several partial-class files, and they disagree about which fields each file declares. Shared dependency sources such as the locking state, the software option overview, the simulation activation switch and the temperature unit are declared in more than one file. Meanwhile, the parameters whose attribute constructors live in this file have no field declared here. The goal is for each field to be declared exactly once, in the file that defines that parameter's attributes. The class should build, and every name-based dependency should still resolve to a real field.

This file is one part of the partial class DatasetParameterContainer. Its field block near the top currently declares several names that the file only refers to, never defines: STD_LockingState_1, STD_SWOptionActiveOverview_1, SPV_SimulationActivation_1 and SU_Temperature_1. They show up as strings in the DependencyAttribute and RefreshParametersAttribute lists, for example in the simulated diagnosis code and the temperature pointer. Other parts of the same partial class also declare STD_LockingState_1, STD_SWOptionActiveOverview_1 and SU_Temperature_1 for the same reason. A C# partial class cannot hold two fields with the same name, so these repeats collide. Each file has treated "I depend on it" as "I declare it", and that does not work once the files are merged into one type.

The parameters this file actually owns are a different set. It has attribute constructors for the clamping voltage pointer, SPD event category, transaction ID, temperature pointer minimum, number of event list entries, simulated diagnosis code, SPD event behaviour, SPD delay time, internal previous timestamp and SPD active. None of these has a field declared in this file. Ownership is inverted: the file declares what it reads and leaves out what it describes.

My rule is that a field is declared once, by the file that defines its attributes. I will remove the borrowed dependency sources from this file's field block. I will place each owned field directly above its attribute-constructor method, so the field and its attributes sit side by side: an EDDFloatDataObject for the clamping voltage pointer, an EDDU8DataObject for the transaction ID, and so on. The XML summaries stay above their methods, so they still document the constructors. I considered a single central file holding every field. Co-location is better here because the doc comments already warn that a rename has to touch both the field and the name strings. Keeping the two adjacent makes that harder to get wrong. The few fields that stay in the top block, such as SPV_CurrentSysConditionUnion_1 and SPV_SPDBaselineIsAvailable_1, I leave alone for now.

The risk in removing declarations is that the dependency strings are checked only at runtime. SU_Temperature_1, STD_LockingState_1, STD_SWOptionActiveOverview_1 and SPV_SimulationActivation_1 must still exist on the combined class, exactly once, somewhere. The sibling files are being trimmed the same way: LocalUserLevel, MDI_ModuleAvailable_3 and the STD_ and SU_ fields are coming out of several of them. So I need to confirm which file ends up owning each shared source. If a name ends up declared nowhere, the project still compiles, but the dependency quietly stops firing. HO_QvAssign_1 is dropped from one file and kept in another, which is the pattern I want everywhere.

The other parts of DatasetParameterContainer and the related device-model files need the same treatment in this pass. Otherwise duplicates or gaps will remain. I also want to check the field types against each constructor's rule, since a mismatch would only show up when the attributes are applied: FloatMinMaxRule with the float pointers, U8MinMaxRule with the transaction ID, U16MinMaxRule with the entry count, U32MinMaxRule with the delay time.

A test should use reflection over DatasetParameterContainer to pin down three things. First, every name in any DependencyAttribute or RefreshParametersAttribute list resolves to exactly one public field. Second, every attribute-constructor method has a matching field of the expected data-object type. Third, no field name is declared in more than one partial file, which the build itself enforces. A successful build of the whole assembly is the first gate.